The gacha screens decide what to show by comparing the displayed gacha's Type against a bare 1 in many places: which panel is active, which detail layout and title sprite are used, which help page opens, which list sprite is chosen, and which banners the top page counts and indexes. Nothing in those checks says that 1 means the daily gacha. That makes the logic hard to read and easy to get wrong if the value ever moves. The daily-gacha checks should name that kind explicitly, and every screen should behave exactly as it does today.

Right now every branch in `GachaContentPage` that separates the daily gacha from the deck gacha reads `SingletonMonoBehaviour<UserDataRepository>.Instance.displayingGacha.Type == 1`. In `GachaContentPage` this one test drives a lot. It decides which of `_gacha` and `_deck` is active. It picks the parent that `GachaContentPageDetailItemGroup` components are collected from. It chooses between `OnExec` and the other execution path, and it feeds the flag passed to `DisplayDetail` in both the refresh coroutine and `OnShowStart`. It also sets the `UI_SpriteSwitch` index, 0 or 1, and selects the help URL in `IHelpParts.OnHelp`. The same literal appears in `GachaContentPageDetailItemGroup`, in the `GachaTopPage` scroll item count, and in the `GachaTopPageBannerItem` filter.

The trouble is not wrong behaviour but an unnamed constant repeated across four classes. A reader has to work out from the surrounding comments that 1 is the daily gacha. Nothing ties the copies together, so one could drift on its own. I plan to compare against `(int)UserGachaType.Daily` instead. The model's `Type` is an int, so casting the enum member at each comparison keeps every call site and the data model as they are. Changing `Type` to the enum type would touch serialization and every consumer, which is far more than this needs. Another option is a helper such as an `IsDaily` property on the gacha model. That would read more nicely, but it adds API surface, whereas the enum names the concept and lets the deck value be expressed the same way later. I still need to confirm that `UserGachaType.Daily` really maps to 1. Every change here relies on that equality.

Scope matters. I am converting the daily comparisons. The checks against 2, in `DisplayDetail` for `_deck` and in the banner item's deck branch, keep their literal in this pass. Naming the deck value the same way is a natural next step. Existing comments that talk about "Type 1" stay correct as long as `Daily` is 1.

The change has to cover all four classes together. `GachaTopPage` sizes the scroll from a count filtered on the daily type. `GachaTopPageBannerItem` then indexes into an array filtered the same way with `[count]`. If those two filters ever disagreed, the banner lookup could go out of range or show the wrong gacha. So both must use the same expression, and no stray `== 1` should remain in the gacha pages. A project-wide search will confirm that.

A test should pin down that behaviour is unchanged. Take a repository with a mix of Type 1 and Type 2 gachas. The top page item count should equal the number of daily gachas, and each banner index should resolve to the same model as before. When a daily gacha is displayed, `_gacha` should be active and `_deck` inactive, the sprite switch should get index 0, and help should open the daily section. A deck gacha should give the opposite. The title sprite key in `GetTitleSpriteKey` should still follow `IsRare` for daily gachas.